The conversion job class uses enum member names that no longer match what the parameters dialog, the command-line parser and the SRF converter use, so the pieces do not agree on which conversion or data type is meant. Two conversions the tool offers, DTA/OUT folder to SRF and RAW to MGF, are accepted as job types but nothing is converted. A fresh job also selects no spectral data, no scans and an odd SRF data type, so RAW copies and folder conversions carry nothing useful. Jobs should run the conversion they name, with defaults that export everything.

Right now the job class names its options with one set of identifiers, such as ConversionTypes.RAW_to_mzML, SRF_to_PSI, XML_to_SRF, Copy_SRF, RAW_to_mzML_All and Create_SRF_Params_File, plus an AddBraroTecSection flag. The dialog and the argument parser use other names again, for instance DTA2XML, Raw2Dta, CopyRawFolder and SpectrumMs. The shared enums are moving to one descriptive scheme: DtaToMzmlConversion, RawFolderToMzmlConversion, CopyAllRawFiles, MsSpectralData, AllSrfData, mzMLFormat and so on. This class has to follow that scheme, or the jobs built elsewhere will not match any branch here.

The renaming is mostly mechanical, but a few spots carry meaning. The second guard in the overwrite chain, the one that deletes an existing SrfFilename, currently fires for SRF_to_PSI and XML_to_SRF. The conversions that really write an SRF file are DTA to SRF and mzML to SRF, so that guard should test DtaToSrfConversion and MzmlToSrfConversion. The DTA folder guard maps to MzmlToDtaConversion, Copy_SRF becomes CopySrfConversion, Create_SRF_Params_File becomes CopyParametersFile, and the two raw copy types become CopyRawFile and CopyAllRawFiles, matching the -copy_raw and -copy_folder options.

The work chain needs two branches it does not have. DtaToSrfConversion should build an SRFFile, hook the label and progress handlers like the other branches do, and call ImportDTAandOUTFiles with DtaFolder and SrfFilename. RawToMgfConversion should use an MGFFile and export RawFilename to OutputFilename with the same two handlers. I keep the existing if/else form rather than switching to a switch statement. The rest of the method is built that way, and the comments explain the difference between the guard chain and the work chain, so a structural rewrite would make the rename harder to review. RawToMgfConversion has no overwrite guard. As the comment says, it starts without any overwrite check. The dialog's "RAW to MGF" case also copies no paths into the job, so that path probably needs a look as well.

The defaults need to change. The constructor picks ExportScanTypes.None, SpectralDataTypes.None and SRFDataTypes.CoIsolationInterference, the folder-conversion branch forces SpectralDataTypes.None and ExportScanTypes.None, and both raw-copy branches force SpectralDataTypes.None. Under the new names these become AllSpectralData, AllScans and AllSrfData, so a caller that sets only its conversion type exports everything. The chromatogram default becomes TicChromatogram, the format mzMLFormat and the conversion type NoConversionType. The section flag becomes AddThermoScientificSection, and the RAWFile property it feeds must be renamed to match.

One thing I want checked: after the mapping, MzmlToDtaConversion appears twice in the work chain. The first branch calls DTAFile.ImportDtaFiles, and the later SRFFile.ExportDTAandOUTFiles branch under the same condition can never be reached. I am not changing which branch runs here, but it needs a look together with whatever SRF-to-DTA type the enum ends up defining.

Tests should fix the constructor defaults. They should also check that each conversion type reaches its intended converter, especially the new DTA-to-SRF and RAW-to-MGF paths, and that with ReplaceFile the SRF guard removes an existing SrfFilename for DtaToSrfConversion and MzmlToSrfConversion. A build across the dialog, the parser and the SRF converter confirms that every enum reference resolves.